When an error dialog is requested from a background thread, it never appears. The message is only written to the trace and the call returns false, so callers can't tell it apart from the user choosing No. The dialog should reach the user and report their actual answer, whatever thread asks for it.

Right now, when Application.Current.Dispatcher.CheckAccess() fails, Show builds the config.Message parts into a StringBuilder and traces "Cannot show error dialog on current thread." followed by the text. Then it returns false. The dialog is dropped, and a caller asking a yes/no question from a worker thread silently gets "No". That's wrong, because the code below this branch already handles the dispatcher thread. The fix is to marshal the same call over to it with Application.Current.Dispatcher.Invoke(() => Show(config)) and return whatever that gives back.

I'm using the synchronous Invoke rather than BeginInvoke because callers need the bool result. That means the worker blocks until the user answers, which is the expected behaviour for a modal prompt. There is a deadlock risk if the UI thread is itself waiting on this worker; that is worth checking at the call sites. I'll keep the trace, since flattening the text still helps with diagnostics, and reword it to "Dispatching error dialog to the UI thread." The comment above the branch needs updating to match. A test should call Show from a background thread and check that the dialog's result comes back instead of a constant false.